The ticket printing code does not build: it reads the application version from `Class_variable.Version`, which the rest of the project no longer provides under that name. The version should come from the same place the project now uses, `Class_var`. That version appears in four places: the signature printed on tickets, the ticket edition record, and the error log. The printed signature and the stored records must keep the same "company name, space, version" text, so receipts and audit data look as they did before.

The ticket printing code builds a "company name + space + version" string in four places. Two are the signature passed to `ClassFonctions.InfosSignature`: once on the path that writes to the printer port through `writer`, and once on the path that builds the text `d`. The third is the `ClassFonctions.MajEditionTicket` call that records the edition count. The fourth is the `ClassErreur.Erreur` call in the catch block. All four read `Class_variable.Version`. The project's version now lives in `Class_var`; the new `programNum` helper already reads `Class_var._version`. So this file is probably the one still pointing at a name that no longer resolves, and the build fails.

I could add a small `Class_variable` shim that forwards to `Class_var`. I would rather not keep two names for one value, since that invites them to drift apart. Pointing the four call sites straight at `Class_var.Version` is simpler. It keeps `Class_societe._nom_courant + " " + ...` unchanged, so the text stays the same. I still need to check that `Class_var` exposes a `Version` member with the format the old one had, and not only `_version`. I also need to search the rest of the project for other `Class_variable` references.

Nothing about control flow changes here. The `nb_impr` handling, the early return after the error, and the `finally` block stay as they are. A test should check that the project compiles. It should also check that a printed ticket's signature line and the stored edition record contain the company name followed by the current version, for both the port path and the text path. Finally, it should check that a printer failure logs through `ClassErreur.Erreur` with that same version suffix.